The serial helper code in the PropellerDebug forms reads awkwardly and is hard to maintain. Methods such as expect, sendx, pause and the DTR cycle routine are wrapped in needless blocks, copy exceptions into throwaway variables, use meaningless names like flag and num, spell out counter decrements by hand, and compute a console value that is then thrown away. An unused using directive also sits at the top. I want this code, and the matching code in the sibling form, made plain and readable. Timeouts, console echo, return values and error messages must stay exactly as they are now.

The serial code works, but it is noisy. expect, sendx and pause each sit inside a checked block. Every catch copies ex into ex2 before using it. The DTR routine keeps the port's original state in a variable called flag. sendx counts down through a temporary num, assigns timeout = num - 1, and loops while num > 0. InvokeRxUpdate begins by dividing tbconsole.Height by the font size cast to int and discards the result. System.Runtime.CompilerServices is imported but nothing appears to use it. All of this makes simple polling loops harder to review than they need to be.

My plan is to simplify in place rather than restructure. I drop the checked wrappers and the ex2 copies and log or show ex directly. flag becomes wasOpen, because it records whether the port was already open and so whether the routine should close it afterwards. In pause, num becomes seconds. In sendx I replace the num dance with while (timeout-- > 0) at the bottom of the do loop. That tests the old value and then decrements it, exactly as before, so the body still runs once before the first test. I considered reworking these loops into a shared helper with a real clock-based timeout, since expect and sendx clearly duplicate each other. I am not doing that here. Timing semantics would change, and callers probably depend on the current tick counts: pause(1) per tick in expect, pause(50) in sendx in this form.

Removing the discarded expression in InvokeRxUpdate needs a check. It has no side effect that matters, because its result goes nowhere. The only thing it could do is throw, since a font size below 1 would become 0 in the int cast and cause a divide-by-zero. Dropping it can only remove that failure. Everything else in the method stays: the text append here, and in the sibling form also the caret move and scroll.

Removing checked also needs care. The only arithmetic inside those blocks is the timeout and seconds decrements, the division by 1000 and the modulo. The only way checked could matter is if a counter were decremented from int.MinValue. That would throw an overflow today and would wrap silently afterwards. A timeout that extreme is not a realistic input, but I note it as the one behavioural difference. Negative msdelay already reaches Thread.Sleep with a negative remainder: a remainder of -1 sleeps indefinitely, any other negative remainder is caught by the existing catch, and that stays as it is.

The sibling form has the same pattern, so I apply the same cleanup there. It removes the unused using and the discarded division, drops checked in expect and sendx, rewrites the sendx countdown, and makes the same catch and wasOpen changes. Its sendx keeps its own pause(30) before the loop and pause(10) per tick, and its DTR message still includes the stack trace. Messages such as "Pause error " and "DTR cycle error " must stay byte-for-byte identical in both files.

Tests should pin the unchanged behaviour. expect should return the buffer when the substring is present and null once the timeout runs out. sendx should return null without writing when comport is closed, and return the buffer as soon as exp shows up. The number of pauses before giving up should still be timeout + 1, because of the do/while. The DTR routine should leave the port closed when it started closed and open when it started open. pause should return normally for values under a second and for whole-second values.